The per-page log strings built from ReportingDocument.Pages print each page object itself instead of a page identifier. The log output is therefore useless for telling pages apart when tracing a document. Each page entry should show the page's Id.

Two helpers build page logs. One starts from CreateLogDocID() and adds "Page[i]" for each page. The other builds "Page i: ... separator" entries. Both loop up to ReportingDocument.Pages.Count and concatenate the page element straight into the string. String concatenation falls back to the element's ToString. Unless the page type overrides ToString, that prints a type name rather than anything that identifies the page. The pages probably carry an Id, likely taken from the engine's page GUID. The fix is to append .Id in both places and leave the formatting, indices and separators as they are.

Overriding ToString on the page type would also work, but it would change output everywhere that type is stringified. Naming the property here keeps the change local. I should check that no page in Pages can be null, because dereferencing Id would throw where implicit ToString did not. A test should pin the log text for a document with a known page GUID. The new reporting session tests in the Mailroom test project could assert that the GUID appears in the log.